Resizing a world in the editor by giving new top, right, bottom and left sizes does not reliably trim and redraw it. Tiles beyond the new edges should go, tiles inside should stay, and the editor should show the resized world at once, without a detour through the console.

Once the four values parse, the handler reads the old extent from world.WorldDatum.Top, Right, Bottom and Left. It then overwrites those fields, calls world.RemoveAllFrom with the old values, and issues DVConsole.Command(refresh_world). The stored datum is not necessarily the extent the live world holds, so the removal can work on the wrong region. I will derive the old extent from the world itself. The live bounds are absolute coordinates and the datum stores sizes relative to half the world, so the signs flip by side: oldTop is world.Top minus DVTileWorld.HalfRows, and oldBottom is DVTileWorld.HalfRows minus world.Bottom. Right and Left follow the same pattern with HalfColumns. These expressions are easy to get backwards.

Routing the refresh through a console command probably does more than the editor needs, or depends on state the editor lacks. So I will reload the world directly with world.LoadCSV, using the decompressed WorldDatum.Tiles and passing true. I still need to check what that flag means. A test should resize in the editor and check that painted tiles outside the new edges are gone, that tiles inside remain, and that the world's bounds match the new sizes. It should do this for both growing and shrinking, on every side.